The queue task that pushes a notification's status change to the server no longer matches the shared enums it uses. It still refers to the old queue task type UpdateNotification, the old response values SUCCESS, POSTPONE and FAIL, the NON_FATAL network error kind, and the ERROR and LOW logging levels. These should be brought in line with the current names so the shared project builds again. Behaviour must not change: success is reported on success, a lost connection is postponed, and any other failure, or a missing local notification, takes the task out of the queue.

Right now the task looks up the local notification by Identifier. It sends that record's current status through INotificationApi.ChangeNotificationStatus and returns a BasicQueueTaskResponse. It returns SUCCESS when the call goes through. It returns POSTPONE when the NetworkTaskException is NON_FATAL. For any other network error it logs the notification details and the exception, then returns FAIL carrying that exception. With no local record it returns FAIL. The Type property is getter-only and starts as GlobalQueueTaskType.UpdateNotification, so stored JSON cannot override it. The sibling queue tasks now use the reworked names, such as Retry and Delete, TaskCanceled, TimedOut, and MessageSensitivity.Anonymous. This task has to move onto the same vocabulary.

I map each old name to its closest current one. SUCCESS becomes Success and POSTPONE becomes Postpone. FAIL becomes Delete, since that is what the other tasks now return for a non-recoverable error. NON_FATAL becomes ErrorType.LostInternet, which is probably the only recoverable case this task ever meant. I should still check whether any other error kind used to count as non-fatal, because anything left out now falls through to Delete. The log call becomes MessageLevel.Error with MessageSensitivity.Anonymous. The Type default becomes GlobalQueueTaskType.NotificationStatusChange.

Type is the risky piece. Queued tasks persist, and the global queue probably dispatches on this value. I need to check how the enum is serialized and how the dispatcher reads it, so tasks queued before the rename are still handled. The doc comments here still name UpdateNotification and SUCCESS, POSTPONE, FAIL, and they need a look too. A test should pin down four outcomes: Success on an accepted call, Postpone on LostInternet, Delete with the exception attached on any other NetworkTaskException, and Delete when no local notification exists. It should also check that Type reads NotificationStatusChange even after deserializing JSON that holds a different value.